In the TemplatePreviewSlider stripe-building code, two loops create a StripeInfo object on every iteration and never use it. This triggers unused-variable warnings and misleads readers. The same cleanup is wanted in the related template projects. Behaviour must stay unchanged.

There are two loops in TemplatePreviewSlider. One runs over colCount and the other over count. Each one starts by creating `StripeInfo info = new StripeInfo();`. It then loads the image with `Image.FromFile(source.OriginalString)` and draws into a new Bitmap sized from `size`. Within the lines in front of me, `info` is never read or assigned afterwards. The stripe data must come from somewhere else in the body, so the local is dead. The fix is simply to drop it. Renaming it or putting it to use would add behaviour nobody asked for. If the StripeInfo constructor has side effects, removing the line would change things, so I should glance at the constructor. I expect it is a plain data holder.

The same pattern shows up in TemplateTransText: the same dead `StripeInfo info` in its two loops and an unused `Slide sel` in DoNavPrevSlide and DoNavNextSlide. TemplateSlideShow has an `int i` counter that is incremented but never read. I'll clean all of those at the same time. No new test is needed. The existing behaviour should hold, and a clean build with fewer warnings is the check.